The cheek plate weld and keeper plate weld stress checks have no titles of their own, so their report headings and summary labels don't name the check. Each should read clearly ("Cheek Plate Weld Stress" / "Cheek Plate Weld", "Keeper Plate Weld Stress" / "Keeper Plate Weld") so engineers can tell the two welds apart.

Both ClsWeldStressCheek and ClsWeldStressKeeper set TitleBase = DescriptionLong in their constructors, but neither class declares a DescriptionLong or DescriptionShort. The name therefore either fails to resolve or picks up something that isn't specific to the check. The sibling checks now carry their own pair of private constants: keeper bending, repad weld, lug weld, local stress and pipe axial/bending. So I'll follow that pattern and give each weld class a private const long and short description. I prefer this over one shared base-class value, because a shared value is exactly what would make the cheek and keeper welds indistinguishable in output.

DescriptionShort is probably used elsewhere in these classes for compact summary labels, and I still need to confirm that every reference resolves to the new constants. A test should construct each check and assert that TitleBase equals its long text. It should also assert that the cheek and keeper short labels differ.